Exporting a created stage is broken. The export step gives the stage a new six-character id, but that id also replaces the created stage's own id in memory. The exported levels are then probably looked up under an id that has no levels, and the original stage loses its identity. The export should get its own fresh id, and the created stage should keep its id unchanged.

When the stage folder exists, the export code assigns `MasterManager.GenerateID(6)` straight to `stage.stageId` and then saves the imported stage JSON under it. The level loop then calls `SaveSystem.LoadLevelJSON` with `stage.stageId` and `stageType.created`. By that point the id is the new one, so it probably points at a created-stage location that holds nothing, and `data` is likely null or wrong. The assignment also leaves the in-memory created stage with a changed id, which can break any later save or lookup of that stage.

I'll generate the id into a local `exportId`. It goes to `SaveStageJSON` and to `SaveLevelJSON` as the stage id of the imported copies. `LoadLevelJSON` keeps reading with `stage.stageId` from the created location. Setting the id back after the loop would also fix it, but a local is simpler and never exposes the wrong id. The other export settings stay as they are: beaten reset to 0 and times to -1. A test should export a created stage and check two things. The exported level files should sit under the new id and match the source levels. `stage.stageId` should be unchanged after the export.